Events read back from the panel's log come out wrong. Each reply loses the last two bytes of its event data and gets two zero bytes in their place. When the downloaded data does not end on a full record boundary, the decoder also tries to process a partial final record. Events should decode completely, and incomplete trailing records should be left alone.

The reply parser treats dataPath[0] as the total reply length and sets payloadLength to that value minus 7. It then allocates a buffer of dataPath[0] minus 5 and copies only payloadLength bytes from offset 4. The length byte actually counts everything after itself except the checksum: E7, n, 92, the payload and the CRC16. So the payload is dataPath[0] minus 5. The copy therefore drops two real bytes and leaves two zero bytes at the end of the buffer. I'll compute payloadLength as dataPath[0] minus 5 and size the buffer from that same value, so the allocation and the copy can't drift apart again. The existing guards then apply to the true length: the negative check and the check against dataPath.Length minus 4. A truncated reply is still skipped rather than read past its end.

The record decoder steps through byte_data in 16-byte strides. The loop only checks that index is below the length. I'll require at least 14 bytes to remain from index before handling a record, since that is the part of each record the decoding relies on. A shorter tail is ignored instead of being read out of range.

Tests should check three things. A reply whose length byte is n yields exactly n minus 5 payload bytes, with the last ones intact. A reply too short for its length byte is skipped. A byte_data with a 13-byte tail decodes its full records without touching that tail.